Opening the nobility purchase window through the nobility service always needs an explicit isUpgrade argument, even for a plain purchase that is not an upgrade. Callers should be able to pass only the nobility id and get the ordinary, non-upgrade purchase window.

ShowOpenNobilityWin on the nobility service interface takes nobilityId and isUpgrade as required parameters. Everything after them is already optional: the ids default to 0, the room name to an empty string and the source to BnsNone. So a caller that just wants the normal purchase window still has to write false. I will give isUpgrade a default of false. Existing calls that pass it explicitly keep their meaning.

I prefer this to adding a one-argument overload, because every implementer would have to implement that overload too. One catch: C# default values come from the declaration the compiler resolves. The implementing class probably repeats the signature, so I need to check it and make its default match. Otherwise calls through the concrete type and through the interface could differ.

The summary comment says every parameter after isUpgrade is optional. It should now also say that isUpgrade defaults to false.

A source still cannot be passed positionally as the second argument, since that position is the bool. Such callers need a named argument or ShowOpenNobilityWinById.

A test should confirm that a call with only the id opens the same window as a call that passes false explicitly.